Calls to `Cards.Brush` across the details screen, the match picker and elsewhere all pass the same trailing `"#7C5CFF"` after the colour they actually want. That repeated value adds noise at every call site and hides which colour each element really uses. It also invites copy-paste errors, because no call ever chooses a different value. I want each call to state only the colour it needs. Every tag, star, note, review line, progress track and badge must keep rendering exactly as it does now.

Today every `Cards.Brush` call I can find passes two strings. The first is the real colour: a six- or eight-digit hex such as `"#8C0B0D14"`, `"#B98A1E"`, `"#D9FFFFFF"` or `"#FF9D9D"`. The second is always the literal `"#7C5CFF"`. Some first arguments are chosen by a ternary (`pct < 50 ? "#FF9D9D" : "#7CE3A8"`, `sel ? "#33F6C453" : "#29F6C453"`), but both branches are valid hex literals. So the second argument is probably a fallback that never takes effect. It has become boilerplate that every new brush copies.

I'll reduce the helper to a single colour parameter and update every caller to pass just that colour. In the star, note and tag code this covers the selected star and "любимая" label, the muted note and `tagBg`/`tagFg`. Elsewhere it covers the review sentiment colours, the award razzie mark, part badges, season labels, episode numbers, the resume progress track and the match-picker rows.

The code also allows a cheaper route: keep the second parameter but give it a default. I'd rather not. A lingering optional argument keeps the confusing overload alive, and existing two-argument calls would still compile silently. Removing it outright makes the compiler flag every stale caller, which matters because more files than these use the helper. The definition in `Cards` and any remaining callers still need a look.

The edge to watch is whether the helper treats eight-digit `#AARRGGBB` strings the same once the fallback path is gone. Here those are the translucent tags and muted text. Nothing here builds a colour from runtime data, so I see no input that depended on the fallback. A test should pin down that `Cards.Brush` returns the expected colour for both six- and eight-digit inputs, including alpha. A full build is the check that no two-argument call survives.